We want to report usage statistics for the runtime monitoring settings: how many counter and metric entries the open solution has, including the defaults, and how many of them are turned on. The existing dotCover coverage IDE test must keep finding its own solution-state usage collector once more collectors exist.

The coverage test currently resolves the collector with solution.GetComponent<SolutionUsagesCollector>(). That works only while exactly one solution-level SolutionUsagesCollector is registered. Adding a monitoring settings collector that is probably also a SolutionUsagesCollector means the container holds several, and the single-component lookup would either fail or return the wrong one. The test would then check that the metrics are empty against the wrong data.

I will take all components of that type, cast them, and pick the one whose GetGroup().Id is "dotnet.dotcover.solution_state". Single fails loudly if the id is missing or duplicated. The group id is a stable, meaningful key, and asking for the concrete dotCover type is not an option because it is probably not reachable from here. The rest of the test stays as it is. The new monitoring test resolves its collector by concrete type. It should show that turning one counter on raises only the enabled count, and that adding metric entries on and off raises the total by two and the enabled count by one.